The MediationExtras base class has redundant using directives: one imports its own namespace and one is unused. Its Extras property and constructor also spell out System.Collections.Generic.Dictionary in full, even though that namespace is already imported. The file should be tidied for readability, with no change in behaviour.

MediationExtras lives in GoogleMobileAds.Api.Mediation, yet the file imports GoogleMobileAds.Api.Mediation, which is its own namespace, and GoogleMobileAds.Api. Nothing in the visible part of the class appears to use the latter. The file already has `using System.Collections.Generic`, so writing out System.Collections.Generic.Dictionary<string, string> in the Extras property and in the constructor is pure noise.

I will drop the two GoogleMobileAds using directives and shorten both Dictionary references. The only risk is that some part of the file I am not touching relies on a type from GoogleMobileAds.Api. The file is inside GoogleMobileAds.Api.Mediation, and C# resolves names by searching enclosing namespaces, including GoogleMobileAds.Api. Those types should therefore still resolve, but a compile is the check. The public shape stays the same: Extras is still a Dictionary<string, string> with a protected setter, initialised empty. Existing subclasses need no changes, and a build is all the verification this needs.